In OracleJDBCCalls, GetAllWSAuthorized and getAllChildren each copy `this` into a throwaway local before calling their own helpers. This hides the plain self-call and clutters the code. The methods should read as direct calls on the instance, with behaviour unchanged, as in the sibling workspace classes.

Both methods in OracleJDBCCalls begin by assigning `this` to a local `b` typed as OracleJDBCCalls. That local is used exactly once. GetAllWSAuthorized fetches the top-level container with getAllWSChild("null") and returns b.GetAuthorizedWS(a, sid). getAllChildren fills a new Vector through b.getAllChildrenRec(WID, a) and returns it. The alias adds nothing. Because `b` is simply `this`, calling GetAuthorizedWS and getAllChildrenRec on `this` dispatches exactly the same way, so overrides in subclasses still take effect. I keep the explicit `this.` rather than a bare call. That matches the JDBCCalls, FolderCreationUtils and FolderClassificationUtils cleanups and keeps the self-call visible.

There are no edge cases here. The "null" string argument, the container that is returned and the recursion into the Vector all stay as they are. I make no other changes in this file. Existing tests of GetAllWSAuthorized and getAllChildren should pass unchanged. A useful check is that both methods return the same results before and after the change for a known workspace tree and user.